Switching to a saved or built-in shortcut setup reads the setup the same way in both the launcher and the shortcut editor, with the read logic written out twice. Both places should read setups identically, including failing cleanly on a damaged file or one holding JSON null, without duplicated code.

Today LauncherWindow and ShortcutEditorWindow each take entry.Preset when there is one. Otherwise they deserialize a ShortcutSetupRecord from the entry's file using ShortcutCatalog.Json and take its Setup, and they throw JsonException("empty") when that comes back null. The copies can drift apart, and the null-file rule is easy to lose in one of them. I want one static method on ShortcutSetupLibrary that takes a ShortcutSetupEntry and returns the setup, so both call sites pass its result straight into SwitchTo.

The helper keeps the same exceptions. File reads can still raise IOException or UnauthorizedAccessException, and a null or broken file raises JsonException. So the existing catch filters and the "This setup could not be read." message in both windows stay valid without edits. A test should load a preset entry and a valid saved file, and confirm that a file containing only "null", or malformed JSON, throws JsonException.